Deserializing a file reference whose upload GUID is null has no test coverage. A file that exists but was never uploaded is a normal case, and a regression could throw or drop the ID and name. Add a test that a file reference with a null upload GUID deserializes with its ID and filename intact and its upload GUID null.

The test class already covers helpers like UserRefHelper. It uses a Wire helper to build serialized input, checks a valid payload, and checks that an empty object throws ServiceSerializationException. Nothing pins down how FileRefHelper.DeserializeFileRef handles a payload whose UploadedFileGuid is explicitly null. That is the shape a stored file without a pending upload probably has, so it matters more than an absent field. If nullable handling ever tightens, the helper could start rejecting or mangling that payload.

I'll add a single fact that feeds FileID 3, Filename "a.txt" and UploadedFileGuid null through Wire. It asserts the three resulting values together by comparing them as an object array, so one assertion shows which field differs. It matters that null comes back as null rather than an empty GUID or an exception. No production code should need to change for this. It only pins down current behaviour alongside the existing helper tests.